The money counter always hides exactly five seconds after the amount last changed, unless a shop or trial menu keeps it open. That fixed wait cannot be tuned, so it cannot be lengthened for slower pacing or shortened where the counter gets in the way. Make the wait before the counter fades out adjustable per display, for example from the inspector. A display left untouched should still wait five seconds. The "newly added" slide-in and slide-out animations and the stay-open behaviour in menus must keep working as they do now.

Right now the update logic checks `!_shouldStayOpen && _timeLastChanged + 5f < Time.time` and then calls `Hide(1f, 0f)` on the display and its icon. The 5 is a literal, and it is the only thing that decides how long the counter lingers. The comment above it also says "5 seconds". I will replace the literal with a per-instance duration field and update the comment so it names the field instead of a number. The field needs a declaration, probably serialized so designers can set it, with a default of 5f so existing displays behave the same. I still need to confirm where that declaration goes in this file. I keep the strict less-than comparison, so the hide still fires only after the duration has fully passed. A duration of zero or less would hide the counter on the next check after any change. I'll accept that as the caller's choice rather than clamp it.

While I'm in these methods I'll also remove some noise. The `(bool)` casts on `_newlyAddedPosTween` and `newlyAddedAmountField` are redundant only if both types convert implicitly to bool. That holds for Unity objects, but I need to check the tween type's operator before dropping its cast. The `(float)` casts around the ±5 ternaries do nothing, because adding an int to `_newlyAddedStartingPos.y` already promotes it to float. The slide offsets and the 0.2f tween times stay the same.

A test should show three things. With the default, the counter hides after more than five seconds and not before. With a custom duration, the threshold moves to match. While `_shouldStayOpen` is set, the counter never hides regardless of the duration.